Across the TorteRix forms, many message boxes store their return value in a DialogResult local (dialog, dr, dr11, Rep, messageBoxVB, dialok and others) that nothing ever reads. This makes the code noisy and misleading: a reader expects the OK/Cancel answer to matter somewhere, and IDE or analyzer hints flag these assignments as unnecessary. I want these dead locals gone everywhere they appear, so each message box is simply shown. What users see must not change: same text, titles, buttons and icons, and the same flow after each box closes.

In this form, every validation failure, success notice and database error calls MessageBox.Show and assigns the result to a local named dialog. Examples are the missing-fields check, the missing subject or number check, the check that the correct answer matches one of the four choices, the "BRAVO! QCM ENREGISTRE" confirmation and the catch blocks around cmd.ExecuteNonQuery. The question-lookup paths that build the "VERIFIEZ QUE VOUS AVEZ LA QUESTION" message do the same. None of these branches reads dialog afterwards. Each one continues with the same statements, such as clearing the text boxes or closing the connection, whether the user pressed OK or Cancel.

The declared type suggests a branch on the user's answer that was planned and never written. The variable is misleading for that reason. A maintainer seeing DialogResult dialog next to MessageBoxButtons.OKCancel would reasonably go looking for the Cancel handling and find none. Analyzers also report these as assignments whose value is never used. Because the same name is declared in several sibling blocks, searching for it turns up many unrelated hits.

There are two ways to go. I could make the locals meaningful by acting on Cancel, or I could drop them. Acting on Cancel would change behaviour in ways nobody has asked for. In several places it is also unclear what Cancel should even mean, for example after a successful insert. So I am removing only the declaration and the assignment and keeping the MessageBox.Show call exactly as it is. The message strings, the empty caption, the OKCancel or OK buttons and the Error or Information icons all stay unchanged. The statements that follow each call stay in the same order. Changing OKCancel to OK where Cancel is meaningless is a separate decision, and I am leaving the buttons alone.

The pattern is not limited to this form. Other forms in the project do the same thing with different names. The contact and product screens use dr, dr2, dr11, dr12 and Rep. The screen that checks a product selection and a radio-button choice uses messageBoxVB, written through the fully qualified System.Windows.Forms.MessageBox. The first-name prompt loop uses dialok. I will apply the same mechanical change in all of them so the codebase is consistent. In the dialok case, the loop re-shows the form with form.ShowDialog and keeps that result in dr, which is used. That one has to stay. Only the message-box result is dropped.

The edge cases are mostly about scope and syntax. Some calls span several lines, with the string concatenation or the arguments continuing on the next line. I need to keep the argument list intact and leave the closing parenthesis and semicolon where they are. Removing a declaration cannot collide with any other name. It also cannot change evaluation order, because the call is still a standalone expression statement. Before finishing, I should search each file for any later reference to these names. This confirms that none was actually read, for example in the first-name loop, where dr is a different variable that is still read.

Verification is simple. The project must still compile with no new errors, and the unused-assignment hints for these locals should be gone. A manual check should cover the key flows. Submitting an incomplete QCM should show the same error box. A successful save should show the confirmation and then clear the fields. Looking up a missing question should show the same warning and clear the answer boxes. The product and contact screens should keep showing their prompts. In every case, pressing OK or Cancel should lead to the same result as before.